The navigator icon helper (020 NavHelper) picks icons by node kind, but the domain enum of node kinds has no members for many of the kinds it handles, such as groups, tags, exchange documents, cooperation inbox, attached files, receipts and letters. Those node kinds cannot be named or mapped to icons today. Every node kind the helper knows should be representable.

The node-kind enum currently ends with a block of report and period kinds numbered in the 700s, with YearReportPeriodIp at 757 as the last member. The navigator icon helper branches on node kinds that have no member here, including Group, Tag, Document, Reestr, Note, AttachedFile and the neutral-package permission, refusal and notification kinds. That helper probably cannot compile, or cannot be expressed in terms of this enum at all. I'll append these kinds as a new block starting at 800 rather than interleaving them with existing values. That keeps every current number unchanged, leaves room after 757, and a comment can mark the block as belonging to the navigator helper. Before I add names like Document, Empty, View and Group, I need to check that no member of this enum already uses them. I also want to look for other places that cast numbers to this enum.

The helper also needs stream kinds, a licence decoration and a taxpayer type that don't exist yet. Those go in the sibling enums in the same way: stream kinds from 200, Obligatory and Low as aliases of existing decoration levels, and IpUl at 40. A test should check that each new member resolves to its intended number, that no new value collides with an existing one, and that the helper maps each kind to an icon.